Error reporting in the video capture component goes through several different helpers today. Depending on where a failure happens, it goes through ReportError, ShowError or MyDebug. Diagnostic logging uses WriteLog. Because of this, a host application cannot count on one consistent path for capture errors. The PIP setup code is one example, and the graph-building and video-effects code are others. Every error, including the PIP failures, should come out through the component's single error-raising path, so that the application sees all of them the same way.

The PIP setup block reports each of its failures through ReportError. These cover a renderer other than VMR-9, a device that cannot be initialized or whose InitDevice fails, a missing output pin, and a failed ConnectInX to the VMR-9 input. It does not stop on any of them. For example, a missing dsOutputPin disposes the device and continues, and exceptions are caught per device. Other places use ShowError or MyDebug for the same purpose, so how an error surfaces depends on which helper happens to be called.

I am moving all of these onto RaiseOnError and leaving the control flow alone. The VMR-9 check still reports once for the whole list. A missing pin still disposes the device and continues. The per-device catch still swallows the exception after reporting it. Adding new handling here would change behaviour for callers who only expect to be notified. The Debug_Mode guards in the effects code stay, so those errors are still raised only in debug mode. In the same pass I am renaming WriteLog to Log in the graph-building code, and that needs to be done consistently wherever it is defined and called. Whether the old helpers can then be deleted needs a check of the remaining callers.

A test should force each PIP failure and check two things. First, that the error handler receives the expected message: the resource strings, the static "PIP: Static image was used as PIP because no output PIN was found." text, or the exception message. Second, that the remaining PIP devices are still processed.